Pairing a device through the companion-device flow has two problems. Every attempt registers another bond-state listener and never removes the old ones, so repeated attempts stack up listeners and report progress several times. The association filter also matches on the device name alone, read as a regular expression. A name containing regex characters can fail to match or match the wrong thing, and a device with no name can't be targeted at all. Each attempt should have exactly one active listener, and the filter should pick out the intended device reliably.

Right now, every time the association method runs with a non-null native `BluetoothDevice`, it creates a new `BondStatusBroadcastReceiver`, registers it on `Application.Context` for `ActionBondStateChanged`, and attaches a `BondStateChanged` handler that raises `AssociationProgress`. Nothing ever unregisters these receivers. After a few attempts, several receivers are live and each bond change fires `AssociationProgress` once per receiver. I'll add a `_receiver` field to track the current receiver. Before keeping a new one, I unregister the previous one, so at most one is registered at a time. A leftover receiver may still exist after the final attempt. Cleanup on dispose probably needs a look, but it is beyond this fix.

The filter does `SetNamePattern(Pattern.Compile(Device.Name))`. A name with dots, brackets or plus signs gets read as regex syntax. The Java `Pattern` API offers `Pattern.Quote` for exactly this, so I quote the name rather than escaping characters myself. A null name also needs care: compiling it would fail. In that case I pass null for the name pattern. I also call `SetAddress(Device.Address)`, so the filter targets this specific device. That fits `SetSingleDevice(true)`, where the system should confirm just one match.

Tests should cover these cases. Two association calls in a row leave one registered receiver, and one bond change raises `AssociationProgress` once. A name with regex metacharacters still matches its device. A device with a null name builds a filter without throwing and matches by address.